The rule-lookup methods used by the tax validators have generic names such as RecordExists, RecordExistsForPeriod, TryGetAmounts and TryGetTaxAmounts. From those names a reader cannot tell which checks cover transferred taxes and which cover withheld taxes, so the validators are hard to read and easy to wire to the wrong lookup. The names should state the tax kind and what is checked.

In this validator, when the rate attribute is present, the code first asks rules.RecordExistsForPeriod whether the given rate, tax and factor match a fixed catalog entry. If they do not, it calls TryGetTaxAmounts to get a minimum and maximum and flags the rate when it falls outside that range. The behaviour is fine. The trouble is that the names hide which catalog each method uses. "ForPeriod" says nothing about periods here, and the pair RecordExists/RecordExistsForPeriod does not show the split between withholding and transfer. Going by the callers, RecordExistsForPeriod and TryGetTaxAmounts serve the transfer (traslado) checks. RecordExists and TryGetAmounts serve the retention (retencion) checks.

I am renaming only, using the domain's Spanish terms so the names follow the existing parameter names (tasaOCuota, impuesto, factor). RecordExistsForPeriod becomes ExistsTasaFijaTraslado, TryGetTaxAmounts becomes TryGetRangoTasaTraslado, and the two retention methods get matching names. Signatures and bodies stay the same. Every caller in the other validators has to be updated along with the rules class. Any remaining references still need a look, but the compiler will catch them. Existing validation tests should pass unchanged. That confirms the behaviour is the same.